Deleting a slice from a wrapped .NET List<DiffOperation> through the Python-style interface removes the wrong items. With step -1 it removes a range running forward from start, not ending at it. Positive-step deletions skip items because the list shifts after each removal. Negative end indices resolve one position too high. Slice deletion and negative ends should match Python semantics so callers get the items they asked for.

In the delete path, step -1 calls list.RemoveRange(start, length). That treats start as the low end of the range. For a reversed slice, though, start is the highest index and the range runs down from it. So the range should begin at start - length + 1. For other steps the loop calls RemoveAt(value) and then adds step. With a positive step, each removal pulls every later item down by one, so the next target is really at value + step - 1. With a negative step the removed item lies above the next target, so that index stays put and adding step is right. I'll handle the two cases with a simple conditional rather than changing the order of removal. For a positive step, removing from the highest index down would also work, but that means computing the last index first.

Separately, the code that normalises the range turns a negative end into end + Count + 1. Python uses end + Count, so with Count 5 an end of -1 should become 4, not 5. The existing clamp against Count stays as it is. Tests should delete slices with steps 2, -1 and -2, and use negative ends, then compare the results with a Python list.